A few problems in the board's settings and input code. First, if the callback for a typed-in value starts a new text-input binding, the new binding is wiped right after the callback returns. Second, the int and long settings readers return 0 for a missing key, not the caller's default. Third, after a successful action upload, every stored action is cleared, including ones saved while the request was in flight, so they are never sent. All three should behave as callers expect.

Right now, when the on-screen keyboard finishes and m_bindTypeCallback is set, I call the callback and then unconditionally reset m_isWaitingInput, keyboard, m_bindTypeCallback and m_bindTypeCallbackArg. A callback that chains into a new binding has its fresh state erased. My fix is to reset only when m_isWaitingInput is still false after the callback, treating true as a sign that the callback started a new binding. This depends on m_isWaitingInput already being false by the time the callback runs, which is probably done earlier in this update path, but I still need to check that. Otherwise this guard would keep a binding that should end.

GetSettingsInt, in both the int and long overloads, falls back to defaultValue only when GetSettings returns null, which happens only when there is no instance. A missing key comes back as an empty string, and TryParse turns that into 0. Checking string.IsNullOrEmpty covers both cases. I also need to fix the comments, which describe the old behavior as intended. Any caller that relied on getting 0 probably passes 0 as its default anyway, but I should look.

For the upload, a status of 0 currently sets "mz_action" to null, which drops any actions appended after the payload was built. I'll re-read the stored value. If it starts with the sent action string plus ";", I keep only the remainder. Otherwise I clear it, as before. This assumes the sent payload is a prefix of what is stored, with entries separated by ";". I need to confirm that against the code that appends actions and builds the payload, and check that the stored value can't be null at that point.

Tests should cover three things: a callback that opens a second binding keeps it active, both overloads return the default for a missing key, and an action saved mid-upload survives a successful response.